On Linux under Mono, the CAN project window finds only configuration files that end in lower-case ".cfg". Device configurations are saved with an upper-case 8.3 name, so they end in ".CFG". These files are skipped when the group configuration reads its folder. On the next run the project shows fewer devices, and the watched-device links between them are lost. Both places that read a project folder should find configuration files in either extension case. Tests should cover the real user paths: "Speichern unter" through the save dialog, and a CAN project that is built, saved and reopened.

The group configuration code reads a folder in two places. Both call Directory.GetFiles with the pattern "*.cfg". On Windows that pattern matches regardless of case. Under Mono on Linux it is literal, so a file named T12.CFG is not matched. The save path upper-cases the name for every device except CLS Fusion, which keeps the name as typed. Devices created inside a CAN project probably get the same treatment. The folder then holds files the list never sees, and any watched-device link pointing at them has nothing to attach to on reload.

I will query both patterns and Union the results. One option is to list every file and filter on the extension with a case-insensitive comparison, which would also catch ".Cfg". That would mean rewriting both loops, and the project has only ever written the two casings. Another option is an enumeration option for case matching, but that is probably not available on the framework this runs on, so I would need to check before relying on it. Union has one edge to think about. On Windows both patterns return the same files with identical path strings, and Union removes those duplicates, so each configuration is still loaded once. On Linux the two result sets do not overlap.

The existing save test calls MenuDateiSpeichern_Click directly. It fills GlobalVar.strPathVonDatei and strDateiname and sets cfg.FilePath by hand, with a comment admitting that the save dialog normally sets it for CLS Fusion. That test bypasses exactly the path where the case decision is made. I want it to open Datei > Speichern unter from the real MenuStrip and type a lower-case name into the dialog. The test should then assert three things. First, cfg.FilePath ends up as the upper-case .CFG path for DER and CPS_ZB_Fusion, and as the typed .cfg path for CLS_FUSION. Second, a matching .json file appears for every device. Third, a .pwr file appears only for CLS Fusion. The round trip through GetDeviceTypeFromFile and DeviceConfig should then read from that path.

Driving modal dialogs needs a helper. ShowDialog blocks, but a WinForms Timer still ticks inside its message loop. On each tick I scan the visible forms in Application.OpenForms. For a MessageBoxForm, the helper records its text from the private field msgbox_text and closes it. For a DialogForm, which is Mono's form behind a FileDialog, it reads the owner field, sets the fileNameComboBox text and clicks openSaveButton on the first occurrence, and closes any later one. Because these are Mono's private fields, reading them means walking up the base types. Returning the collected message texts lets a test assert that none appeared during Save As.

The second test builds a CAN project. It points IniFileHelper at a fresh folder and opens the group configuration. Through buttonAddKonfig, btnNewConfig and NewConfigDialog it creates two devices with CAN addresses 11 and 12. The test asserts that labelDeviceNumber counts 2. It then ticks the single row in dataGridViewWatchedDevices and saves via MenuGroupConfigSave, expecting exactly one message box for the confirmation.

After that the test disposes the window and starts a new run. It must find both devices again, and the same watched device must still be ticked. This reload is the step that fails when the .CFG files are not listed.